Some local names in the CLIP label-parsing code say nothing useful. A class id parsed from JSON is just called `num`, and a `name` variable in the image-validation loop is assigned and never read. The code should read clearly while parsing and validation behave exactly as they do now.

In the validation loop over `images`, each entry is cast to a `JProperty`, and `imageName.Name` is copied into a local `name` that is never used. The only real work there is `SelectToken("class").ToObject<List<int>>()`, which throws when "class" is missing so the catch can report false. Dropping the unused local does not change that. In the class-dictionary loop, `int.TryParse(item.Name, out int num)` returns null on failure, and a repeated id keeps its first name through the `ContainsKey` check. I'm renaming `num` to `classId` because that is what it holds, and it sits next to `name`, which holds the class name.

I'm not reworking the duplicate-id policy or the null return; only names change. The related files get similar naming cleanup, such as `TypeError` becoming `typeError`, `_exportstatus` becoming `_exportStatus`, and `obj` becoming `menuItem`. Existing tests should pass unchanged. Any test should confirm that a missing "class" still fails validation, a non-numeric key still returns null, and a duplicate id still keeps its first name.